Under Mono, the windows that restore their toolbars at startup, Home and several others, sometimes draw a strip outside the top tool strip panel or on top of another strip, and an empty search box shrinks to nothing. Every strip should sit fully inside the panel without overlapping another, and every search box should keep its designed width. Tests across these windows should check this.

Only the Home test checks toolbar layout today. It asserts that the search box is exactly 200 wide and that each strip's Bottom falls between 1 and the content panel's Top. That check misses strips that overlap each other or run past the panel's right edge. The fix for Home, which sets the panel's AutoSize to False, is moving into the shared toolbar-restore routine so that every window gets it. Because of that, the same check belongs in a shared helper in the Ui test module that each window's test can call.

The helper takes the ToolStripContainer and the search ToolStripTextBox. It collects the bounds of every control in TopToolStripPanel and asserts two things: each rectangle lies inside the panel's ClientRectangle, and each one intersects only itself. The failure message lists every bound and the panel size so a bad layout is easy to read. For width, an exact 200 is probably too strict once the box is no longer AutoSize and gets its size from the item, so I use a 150 to 200 range. That still catches the collapse to nothing. Home, Excel, Maintenance, and the Menu editor, add/remove and edit-accept windows each call the helper.